The updater's pipe connection between client and server relies on message-mode named pipes. Mono does not support message mode, so the updater cannot talk over its pipe there. We need the client and the server to exchange their IPC objects reliably over an ordinary byte-stream pipe. Each message must arrive whole and separate, even when one message spans several reads or several messages come in a single read. The updater should then work under Mono as well as on .NET.

Right now the server creates its NamedPipeServerStream with PipeTransmissionMode.Message. The client sets ReadMode to Message after connecting. ReadCallback on both sides collects bytes in _ReadStream until IsMessageComplete, then deserializes the whole buffer and clears it. That design rests on the pipe keeping message boundaries, and Mono cannot provide that. The only portable option is byte mode, and byte mode means we have to mark the boundaries ourselves.

I'll put a length prefix on every payload: four bytes holding the length, then the serialized bytes. A helper in PipesCommon builds this frame, and the write paths on both client and server send it. On the read side, a second helper takes one complete message off the front of the MemoryStream, keeps whatever is left over, and returns null while the data is still incomplete. ReadCallback calls it in a loop, because a single 255-byte read can finish one message and start the next, and a big message needs many reads. I was tempted to use a delimiter, but BinaryFormatter output is arbitrary binary and could contain any delimiter byte, so a length prefix is the one that holds up. Each Task.Run closure has to capture a local copy of the object. The shared parms field is overwritten on the next pass of the loop, and the event could otherwise fire with the wrong message.

There is one more edge case. In byte mode, EndRead returns 0 when the other end closes. If we keep calling BeginRead at that point we spin forever, so we only re-arm the read when recv is greater than 0 and the pipe is still connected. Tests should cover several framed messages sent in one write, one message split across reads, a partial header, and a zero-length read stopping the loop.